Two problems lose player data. First, when the saver writes its queue, it clears the whole queue afterwards, so anything submitted while a save is running is dropped and never written. Second, asking a player for a thumbnail when none exists reloads the player's progress from disk, which throws away unsaved progress changes. Both should keep in-memory data intact.

In `Save`, the saver iterates `changedData`, serializes and writes each item, and then calls `changedData.Clear()`. Anything queued between the start of the loop and that clear is wiped without being written. I'll take a snapshot list of `changedData` before the try, iterate the snapshot, and afterwards remove only those items with `ExceptWith(saving)`. That keeps the documented behaviour that a failed write is not retried until it is resubmitted, while later submissions stay queued for the next save. Iterating the snapshot also avoids touching the live set while it might be modified. Since `ExceptWith` is used, `changedData` is probably a `HashSet`, which I should confirm. The summary comment needs rewording from "clears" to "drops those".

In the thumbnail getter, when `thumbnail` is null the code calls `LoadLocalPlayerProgress()` and then reads `progress.GetOldPictureData()`. That replaces the live `progress` object with a fresh copy from disk, losing unsaved edits. Instead I'll read a throwaway instance through `PlayerProgress.LoadFromFile(this.playerID)` and take the picture data from it. A test should hold onto `player.progress`, read `Thumbnail` for a player without one, and assert that the same progress instance is still in place.